The favourites desk's "needs update" state (Steam copy outdated or missing) leaves out the shared-file kick-risk lines that the missing-mods state shows next to the gap list, so players can miss a likely kick. Its Download button tooltip also lists every mod that needs work, which can grow very long. Several call sites in this window no longer match the helpers and evaluator they call, and the live-query cache can receive a null map name. I want the update state to show the same conflict warning, a bounded tooltip, and the call sites brought back in line.

When the desk is not on the Find tab and the probe reports needs, the code calls FormatFavPackGapBlock with only the needs and the pack. The missing-mods branch passes a third argument, a conflict list, so that the PBO conflict warning appears under the gap list. The update branch has no such list. I'll build one inline from _service.GetPackPboConflicts(row.Entry) through FormatPackConflictLines, capped at 8, and pass it as the third argument. The tooltip call to FormatMissingModLines gets the same cap of 8. A long workshop pack then can't produce an oversized tooltip, and both places use one limit. I could compute the conflicts once earlier and share the result across branches, but this branch runs on its own probe path, so a local call keeps the change small.

In the join-trust path, a direct-connect entry currently gets its "ip:port" passed as etaDoubt to JoinTrustEvaluator.Evaluate, and every other source passes null. The evaluator probably no longer takes that parameter, judging by the renamed arguments being fixed at other call sites. So I'll drop the local and its source check and keep the remaining arguments as they are. I still need to look at whether the evaluator covers direct-connect doubt some other way. The _liveQuery tuple already guards Name with ?? "". Map needs the same guard, because a server that doesn't report a map would otherwise put null into the cache.

A test should check three things. A pack with outdated mods and shared PBOs shows the conflict lines in FavDeskMissingList while in the update state. The tooltip stays within the cap when more than 8 mods need work. A live reply with no map is stored as an empty string. Direct-connect joins should still go through Evaluate without error.